The doc comment on the custom action part of DataAccess points readers to specific file names ("workplace/DataAccess.cs and DataAccess.4.cs") and to "the part's" other files. Those references go stale when files are split, renamed or moved, and they mislead. The comment should describe the helpers by role, not by file name.

The summary on this partial DataAccess class says the custom action members work on the CustomAction table through helpers of workplace/DataAccess.cs and DataAccess.4.cs. It also calls the rest of the class "the part's other DataAccess files". Pointers to numbered partial-class files are fragile: they break when the files are renamed or split. The phrase "the part's" is unclear to a reader who does not know what "part" means. The sibling comments in the module have the same problem, with references to AccessControlModule.8.cs, DataAccess.2.cs, DataAccess.7.cs and others. I am rewording all of them the same way.

I keep what the comment says the code does. The mode flag of a predefined action marks it obsolete, and SetPredefinedCustomActionsMode and DeleteModeCustomActions still carry it. I only rephrase the location: "the other DataAccess files" and "the other custom action helpers of DataAccess". Naming the methods or the role survives refactoring in a way a file name does not. The change touches comments only, so behaviour stays the same and there is no test to add. A build that confirms the XML doc still compiles is enough.